Flash players that connect straight to the RTMP port and send a socket policy request need to get the cross-domain policy back there, not only on the separate policy port. Nothing in the proxy test suite checks this, so it could break without anyone noticing. The suite also starts its proxy services on fixed ports, which can clash with other software or with a second run on the same machine and make tests fail for reasons unrelated to the code. Wanted: a test that proves the RTMP port serves the policy, and services that start on free ports.

Today the `ProxyFixture` builds its `ProxyService` with fixed HTTP, worker and RTMP ports (18000, 18002, 11935) plus trace port 16046. The threshold test builds a second service on 18010, 18012 and 11945 with trace 16047. If any of those ports is already taken, the service cannot bind and every test behind it fails. `ConnectionTestTriesTcpThenPing` already avoids this for its closed port. It opens a `TcpListener` on port 0, reads the port the OS assigned, and stops the listener. I want that same pattern for the service ports.

I will move the probe into a static helper on `ProxyService` and add a constructor that takes only the trace port and settings. It fills the HTTP, worker and RTMP ports from the helper and passes everything to the existing four-port constructor. The trace port stays explicit because the tests set it on purpose, probably because the tracing side expects those numbers. I will keep 16046 as it is. The threshold test gets its trace port from the helper, in place of 16047. The connection test then uses the helper too, which removes the duplicated probe code. The full constructor stays in place for any caller that needs exact ports.

The helper has a weakness. It releases the port before the service binds it, so another process could take the port in that window. Three calls in a row could also return the same number. Both are unlikely with the OS's ephemeral allocation, and either would show up as a plain bind failure. I accept that in exchange for removing fixed collisions.

The new test covers the RTMP policy path. `FlashPolicyProviderServer` now derives from `RTMPMediaServer`, and a connection that opens with '<' gets the policy. `HandleFlashPolicyRequest` reads up to the closing zero byte, writes the policy string and closes the client. The test connects a `TcpClient` to `Service.RtmpPort` and writes "<policy-file-request/>" followed by a zero byte. It reads the reply to the end, which works only because the server closes the connection. It then asserts that the reply contains the allow-access-from element for domain "*" and to-ports "*", and that it ends with the zero terminator Flash needs.

I check the full element text, not just a fragment, because the exact form is what a player parses. I check the trailing zero because forgetting it is an easy mistake. If the RTMP path never closed the socket, the read would block with no timeout in the test. That would show up as a hang rather than a clear failure, so it is worth knowing when a run stalls.